In the Harmony postfixes for the locale line lookups, the list type is written out fully qualified as System.Collections.Generic.List<string> everywhere. That makes the signatures long and hard to read next to the rest of the file. I want these postfixes tidied up to use the short type name, with no change in behaviour.

LinesPostfix and LinesPlayerPostfix each take a ref List<string> __result. When Lines.For finds this mod's lines for the key, they replace it with a fresh List<string> copied from the array. Every mention of the type spells out System.Collections.Generic, because the file imports only System, BepInEx, HarmonyLib and UnityEngine. The fix is to add a using for System.Collections.Generic and shorten the four mentions. I'm not adding an alias, because nothing else in the file seems to clash with the name List.

Harmony matches postfix parameters by name and type, not by how the type is written in source, so the patched signatures stay identical. The copy-on-each-call behaviour stays as it is, so callers still can't mutate the arrays in Lines. I should check that no other type called List in the imported namespaces causes an ambiguity. The only real test is that it builds and the dirty keys still come back with the mod's lines.